The fields that pass the card index and message type to the milestone fade are misnamed `m_b` and `m_c`. They sit under an "NPC AI" region and are commented as best and second-best move. They should be named and documented for what they actually carry, so the milestone code can be followed.

Right now `m_b` and `m_c` are declared under `#region NPC AI` with comments calling them the best and second-best move. In the level-up code they are used for something else. `m_b` is set to the user card index, and `m_c` holds a message code (0 power, 1 type upgrade, 2 type downgrade, 3 physical defense, 4 magic defense). Both are read by `Milestone`, which runs on a thread that is started and joined at once. The names mislead anyone reading either place. I'll rename them `milestone_card` and `milestone_kind`, retitle the region, and document the kind values in the declaration comment.

A rename is enough here. Passing the values as thread parameters would change behaviour for no gain, since the join keeps things sequential. Every reference has to move together: the assignments in the level-up code, the comment there that names the fields, and probably the reads inside `Milestone`, which still need a look. I also need to check whether any real AI code still uses `m_b` or `m_c`. For a test, each milestone should still show its correct message beside the correct card.